The library test currently exercises the library token upload and category deletion only through the controller, using WaitViewCmd calls. It never looks at the library page a user actually works with. The other page tests (contacts, company, profile) are moving to driving the real WinForms pages. The library test should do the same. It should open the library page and see that the categories load. Asking for the library token should show an upload location. Deleting a category should clear it, with its subcategory, from the list and report that it is done.

Right now the test gets a library token straight from Library.GetLibraryToken14206, uploads a text file with it, and checks that the downloaded content comes back. It then calls DeleteLibraryClass14204 and confirms that GetLibraryClassList14205 returns an empty list. All of that proves the controller and cloud round-trip work. It proves nothing about what View.LibraryPage shows or whether its buttons are wired. A broken handler on the page would go unnoticed.

After the part is deleted and the parts list drains, I'll open a LibraryPage in a using block and show it. I'll take the first ListBox as the category list and the last Label as the message line, following the pattern in the other page tests. At that point the company should have two entries, a category and its subcategory, so I wait with ProgramFixture.Until for Items.Count == 2. Clicking "库令牌" should leave the message starting with "上传目录: http". I'm not keeping the upload-and-download round trip here. The page only surfaces the upload location, so checking that text is the observable contract. Then I select index 0 and click "删除分类". The list should empty entirely, because the subcategory goes with its parent, and the message should read "完成".

Every assertion polls with Until, because the results arrive asynchronously. I need to check that the page loads its categories on Show, and that index 0 really is the parent and not the subcategory. If it were the subcategory, the count would only drop to 1 and the test would fail.